This form (and several others) calls framework APIs that the older .NET target the project must now build for doesn't provide. The obvious one is `Math.Clamp`, used for button widths, font scaling, splitter positions, zoom steps and spin values. The project should compile there while keeping every clamped result exactly as it is today, including the documented examples.

`Math.Clamp` is the main blocker. It is used here to keep the category button width within 76–220 and to bound `fontCarpani` to 0.84–1.38. Other forms use it for splitters, scroll offsets, the TCP port and timeout spins, and download progress. I'll spell each one as `Math.Min(Math.Max(x, lo), hi)`. This gives the same result whenever lo ≤ hi. The difference is that when lo > hi it quietly returns hi, where `Clamp` would throw. In the cases I can see, hi is already guarded: `Math.Max(240, …)`, `maxOlasi` is at least 300, and `maxOffset` is at least 0. So behaviour doesn't change.

The same sweep covers the other missing APIs. The overwrite form of `File.Move` becomes a delete followed by a move. `UseDescriptionForTitle` and `VersionPolicy` go, and so does the cancellation token on `ReadAsStreamAsync`. The `StokDepoServisi` call drops its `Services.` prefix, and I still need to confirm the name resolves from this namespace.

Tests should pin the commented examples: a 60-pixel title gives 84, 100% scale gives 0.9975, a stored 300 zoom becomes 175, port 0 becomes 5000, and timeouts of 5 and 300 load as 10 and 120.